When a project has an Lden post-processing parameter, such as one built on LAeq with day, evening and night boundaries, compressing a measurement's logging does not give it a value. The down-sampled logging file should store the parameter's overall value, its day value and its day dose count, the same way it stores other totals. The project service reads these totals back after it compresses each measurement, so Lden and Ldn results go missing or come out wrong for licensed instruments. Compressing a logging that has an Lden parameter should work without errors.

In the per-row loop of GenerateDownSampledRecordings, the post-processing parameters for a source sequence are picked by comparing pp.PersistedName with srcSequence.Name. A persisted name is the whole encoded definition, something like "LAeq$LAeq$Lden$25200$68400$82800$50$100$". It can never equal a sequence name like LAeq, so no Lden function is ever fed. When a function is missing, the code builds it from a sequence found with postProcessingParameter.ParameterName. I am not sure that this name is the name the storage uses for the sequence. The name that is meant to match a sequence is ParameterInternalName, so I will use it in both places. That keeps the search for the existing function by PersistedName, which is how later rows and the final pass find it.

Once those functions are actually reached, the nearby sequence lookups also have to hold up. The full-dose sequence is fetched by the name Definitions.ParameterIdentifiers.FullDose. The validity sequence on the target table is fetched by FunctionType.DataQuality_UInt8. Both gap deviations are fetched by FunctionType.Gap_UInt16. These lookups probably do not match the sequences that the logging files really carry. FirstOrDefault would then give null and fail on Deviations, and First would throw. I will find the quality sequence by its data type, typeof(DataQuality), in both places. Each time sequence will be found by name. The gap that spans several samples goes on the sequence whose name contains "LoggingPeriodTime" or equals "ElapsedTime". The start-time gap goes on the sequence whose name ends with "StartTime". Two lookups are needed here because one FunctionType filter was feeding both gaps to the same sequence.

In the per-sequence scaling loop, time and quality sequences get as far as the level code, even though ScaleValue reads only short and double data. Their deviations are written later, when a row is closed. So right after the null check on dstSequence, I will skip any source sequence that is a Sequence<BKTimeSpan> or a Sequence<DataQuality>. This way they never go through level handling.

Edge cases need care. Looking up by data type assumes there is only one DataQuality sequence per table, and FirstOrDefault takes the first one if there are more. The name tests for the time sequences are looser than a function-type check. "Contains LoggingPeriodTime" could match more than one sequence, so the first match wins. I should confirm that no other sequence name ends with "StartTime". If no time sequence matches, First still throws. I am keeping that behaviour, because the old lookup threw the same way. The ParameterInternalName match only feeds parameters whose source sequence is in the source table. A parameter whose source is missing is still skipped, because the existing sourceSeq null check stays.

Other parts need a look too. The final result pass writes PostProcessingParameterN values to the domain data by PersistedName. It should already work once the functions have data, but I want to confirm that. Whether the Lden value is stored at all depends on the instrument's total file listing the option BZ-7405. So the test helper has to be able to open a measurement that lists given options, and that helper is being added to Measurements.

The test should set up a project with an LAeq-based Lden parameter and a measurement licensed for BZ-7405. The logging should hold five seconds at 50 dB and then five at 60 dB, starting at 10:00 so that every sample falls in the day period. It then calls GenerateDownSampledData with false and opens the resulting "loggingx1.peltavel". It should check that PostProcessingParameter0 holds the persisted name, and that both the overall value and the day value are 5740, which is 10 lg of the mean of 10^5 and 10^6, stored in hundredths. It should also check that the day dose count is 10.